SystemLocator reaches a node's system id and access control node through unclear accessors, aq() and al(), and it only resolves nodes that are concrete ModelNode instances. Resolving should use clearly named members and work for any configuration node, so the locator is readable and decoupled.

Today ResolveForNode takes the system id from node.aq() into a local. Under the lock, though, it calls node.aq() again for the ContainsKey check and then indexes with the local. ResolveForINode casts the INode to the concrete ModelNode and calls al() to get the IAccessControlNode. I will read SystemId in both places, so the lookup key and the indexer key come from the same named member. ResolveForINode will cast to IConfigurationNode and read AccessControlNode. That matches the wider move away from ModelNode, for example ActionRequestContext now takes an ActionNode owner. I still need to confirm that IConfigurationNode exposes AccessControlNode and that the access control node type exposes SystemId.

The locking stays the same: the check and the add remain under one Monitor lock. If a node is not an IConfigurationNode, the cast still throws, just as the ModelNode cast did. A null INode becomes a null reference when the member is accessed, as before. Tests should pin two things. Repeated resolves for the same system id must return the same manager. ResolveForINode must also work for an IConfigurationNode implementation that is not a ModelNode.